On this reprint/invoice screen, pressing Enter in the invoice-code box lists no usable invoice numbers, or the wrong ones. The list should hold the clerk's own numbers for that code. Also, the printed invoice should carry the item name and item number, which it lacks today.

Today the Enter handler on cboKpdm fills cboKphm from BdBIZ.GetAllFphm, passing selfInfo.Kpy_cname, which is the clerk's display name. The lookup probably expects the clerk code, and the sibling screens are being switched to Kpy_ccode for the same reason. This screen seems to be the general-purpose (bdcja) one, so I call GetAllFphm_bdcja with Kpy_ccode instead of the plain GetAllFphm. That variant should already exist in BdBIZ, since the reprint test calls it for code 150010920001, but I still need to confirm it. A test should show that after an invoice is saved locally, its number appears in that list.

Separately, the loop over dtpm fills one bd per line, but the invoice object never gets Xmmc or Xmbh. The print layout draws these once, so I copy them from the first line (i == 0) rather than joining all lines. If dtpm has no rows, the fields stay unset.